The setup code that fills the cross-section table PrzekDT1 is hard to read. Every row is first built as a separately named object array and then added, which doubles the line count and leaves a string of throwaway variables. I want the same rows, with the same IDs, labels, areas and display text in the same order, written as plain one-line additions. Editing or adding a size should be obvious at a glance, and behaviour should not change at all.

Today each row of PrzekDT1 goes in through two statements. An object[] such as _obj1 or _obj2 is declared with four values, then passed to Rows.Add. The variables are never used again, so they add nothing. DataRowCollection.Add already takes params object[], so I can pass the four values straight in. The compiler builds the same array, which makes the result the same: the placeholder row (0, "----", 0, "mm2") comes first, then the six copper sizes with IDs 3, 5, 7, 10, 15 and 25 in that order. I considered a loop over a table of tuples, but for seven fixed rows that hides the data and buys little. Direct calls keep each row readable next to the comments about unique IDs and the area-0 special case.

Two things need care. The comments about the placeholder and about unique IDs must stay with their rows. Each literal must keep its exact form, including 1 as an int versus 0.35 as a double, so the values the column coerces stay the same. I'm not changing the column definitions. A test should check that PrzekDT1 ends up with the same row count, order and values as before, in particular that ID 0 maps to area 0 and every ID is still unique.